When a chart has fewer bars than the visible window size N, the display offset becomes negative. Charts with short histories should simply start at the first bar and show everything, so that the offset value stays sensible for all code that reads it.

Right now xyStatus.Offset is set to kLineData.Length minus xyStatus.N. With 500 bars and N = 120 that gives 380, which is correct. With fewer bars than N it goes negative. The next line protects the local start index by clamping it to 0. But Offset itself is stored on xyStatus with the negative value, and other code that reads xyStatus.Offset probably expects an index that is zero or more. I still need to check those readers.

Clamping at the assignment with Math.Max(..., 0) fixes the value at its source. Every later reader then sees a valid index, so I don't have to add guards at each use. The clamp on start then becomes redundant but harmless, so I'll leave it alone. I'll also update the comment to describe the short-history case. Tests should cover three cases. Length greater than N should give Length minus N. Length equal to N should give 0. Length less than N, including zero bars, should give 0 rather than a negative number.